The exporter's third parameter is named `append`, but passing true actually means "this is the final page: write the CSV and end the run." Callers then pass it through variables named `repeatPage` or keyword `append:`, which misleads readers. The parameter should be named for what it really means.

Right now ExportLargeData(data, name, append) adds each page's JObjects to the pending list for name. When append is false it returns early. Only when append is true does it write all held rows to Imports/name.csv and end the run. That is the reverse of what "append" suggests. The callers add to the confusion. The debtor export sets a flag called repeatPage before every final call, even for a short page that is not a repeat. The deals-by-debtor loop passes `append: true` to finalise. So I'm renaming the parameter to isLastPage and updating the doc comment and the early-return condition to match.

Since the parameter name is part of the public signature, any named-argument call sites break. So the `append:` calls in the deals loop have to become `isLastPage:`. Other callers that pass the flag by name probably need a look too. While I'm in those loops I'll rename repeatPage to isLastPage and the signature variables (md5, last_repeat_key) to lastPage so they read the same way. I'll also tighten promotions' `dynamic isLastPage` to bool. Behaviour shouldn't change. A test should confirm that pages passed with false are only buffered, and that true writes the whole accumulated set, including when the final call carries null data.